In the Modbus register dialog, a numeric register such as Int16, UInt32 or Float opens with the on/off list instead of a text box, so its value can't be typed. Numeric and string registers should be edited as text, and only coil/bit registers should get the on/off choice.

The switch on iReg.RegisterDataType sets isBoolean, and the comment says that flag decides both which editor is visible and which send path OK takes. Right now the listed types (Boolean, Int16, String, Int32, UInt32, Float, Bytes and the others in that group) set isBoolean true, and everything else gets false. So every numeric register shows comboBox1, and bit types such as Bit0 get the text box. The two branches are swapped. I keep the switch and its grouping, flip the two assignments, and take Boolean out of the numeric group so it falls through to the default with the bit types.

One edge case: any data type not named in the group now counts as boolean by default. I need to check that every type outside the group really is a coil or bit type. A test should open the form for Int16, UInt32 and Float on a holding register and assert textBox1 is visible and comboBox1 is hidden. It should also switch the poll to a coil at FirstRegister 1, check the register reads as Bit0, and assert the opposite.